The entities' Yoda view attributes use different names for the same thing. The order direction appears as ASC in some places and Ascending in others. Text columns are declared as String or StringMemo. The entities should all use the framework's current, uniform enum names so they build against it and the code listings keep behaving the same.

In SaldoAtivoGrupoEstoqueEntity the default "Por Código" ordering passes YodaViewOrderByDirection.ASC. The codigo display attribute declares YodaDataType.String. Other entities in the project spell the same ideas as Ascending, Asc, String, StringMemo, Decimal or Default. One even gives Guid as the sort type for a text code. The framework's enums are probably being settled on Asc for the direction and Text for textual data. The old members need to be dropped from every entity. A local alias would only keep the inconsistency alive.

Here I change the direction to Asc and the codigo data type to Text. I leave the default(YodaDataType) sort-type argument as it is, because it is not one of the renamed members. The sibling SaldoAtivo entities get the same edits. One other file maps Decimal to Numeric, and others set an explicit Text sort type. Any remaining use of the old member names elsewhere still needs a look. A build, plus a check that the default ordering and the codigo filter behave as before, should confirm nothing drifted.